When a device picture that is already 300 px wide is chosen in the device information settings, the stored image should keep its own size, and the test suite does not cover this today. The existing test only checks that a 1200×900 picture is scaled to 300×225. The test should also pin down that a 300×200 picture stays 300×200, so that a regression in that path is caught.

DeviceInformationSavesNameNotesAndResizedImage currently builds a single 1200×900 SKBitmap and writes it as deer.jpg in the app home. It picks the file, saves, and then decodes the Base64 image from the stored infos. It asserts the image is 300×225 and checks that the name and notes were stored and the new name reached the camera. Only the scaling branch is tested. A picture that is already 300 px wide goes through a different case: it should be kept, but a change there could go unnoticed. The app code that handles this case is probably in another file and still needs a look.

Rather than copying the whole test, I turn it into a Theory. It takes width, height and storedHeight as inputs, with one case of 1200, 900, 225 and another of 300, 200, 200. The expected width stays fixed at 300, since both cases end there. The name, notes and camera-name assertions apply to both cases unchanged. The second case also tests that the aspect ratio survives when no scaling is needed. Had I used 300×225, it would have matched the scaled result and proven nothing. The doc comment also needs to describe the pass-through case.